In GetContentForDisplay and SetContent, the line-ending conversions build their search strings by calling ToString on a char literal. This is roundabout and harder to read than it needs to be. The code should read plainly, and the line-ending behaviour must stay exactly the same: bare LF shows as CRLF, and every CR is stripped when saving.

GetContentForDisplay replaces each LF with CRLF so the TextBox shows line breaks. The comment above it notes that an existing CRLF turns into CR CR LF. SetContent does the reverse: if the content contains a CR, it removes every CR, so the file is written with LF-only line ends through a StreamWriter using Encoding.Default. Both methods pass the search value as '\n'.ToString() or '\r'.ToString(), which is a string built from a char at runtime. Writing "\n" and "\r" directly is the same string and reads cleaner. I am not switching to the char overload for the CR removal, because there is no char overload that removes a character, and staying with the string form keeps the two methods consistent. The CRLF doubling remains as the comment describes it.

The companion stream-copy loop gets a similar tidy-up: it reads buffer.Length instead of the literal 2000. Tests should pin down that "a\nb" displays as "a\r\nb" and that saving "a\r\nb" writes "a\nb".